The options window lets users export and import settings profiles. There is no way yet for the main window to ask the user where an exported profile should be saved, or which profile file to import. Users need a standard save dialog that suggests the profile's name as a JSON file, and an open dialog that picks one file. Cancelling either dialog should simply abort.

The main window already supplies other dialogs the same way, for example PickSaveFileAsync for ExportPathPicker. The options window's profile export and import also need the host to ask for file paths, and this partial class of MainWindow has nothing for that yet. I'm adding two async helpers that use the window's StorageProvider. PickExportPathAsync opens the save picker with SuggestedFileName set to the profile name and DefaultExtension set to "json". PickImportPathAsync opens the open picker with AllowMultiple false. Both return a local path string, and return null when the user cancels. The options code deals in paths, not storage items, so I convert with TryGetLocalPath rather than passing IStorageFile along.

Edge cases: a picked item may have no local path, for instance a sandboxed or remote location. TryGetLocalPath then returns null, and callers will treat that the same as a cancel, which is acceptable. An empty result from the open picker also maps to null. I still need to wire these helpers into wherever the options window gets its export and import hooks, in the same way ExtractFolderPicker is assigned in the constructor. A test should pin down that cancelling returns null and that the suggested name reaches the save picker.